The test fixture `Dane` always registers the same fixed set of zone definitions (P, NP, NOD, NDO, ZWP, PNDW). Because of that, no test can check what happens when a zone such as ZWP is not defined. Tests need to be able to pick which zones exist, so this missing-definition path can be covered.

Today the `Dane` constructor takes a rate and an optional employment date. After it sets up the employee history, it loops over a hard-coded array of zone codes, "P", "NP", "NOD", "NDO", "ZWP" and "PNDW", and calls `Strefa` for each one. The private `strefy` dictionary therefore always holds all six. I want a test to show that the private-exit deduction leaves the component unchanged when no ZWP zone definition exists. That state can't be reached without a way to restrict the zones.

I'll add a trailing `params string[] kodyStref` parameter and use it only when it is non-empty. Otherwise the current list stays the default. Existing calls like `new Dane()` keep their behaviour, and a test can write `new Dane(kodyStref: "P")`. Removing a zone after construction would be clumsier, since the definitions are probably already registered in the session. A `params` parameter after two optional parameters compiles fine, and named-argument use keeps it readable. The new test should assert that the time stays at one hour and Podstawa1 stays zero.